Reading cells into the report breaks or gives wrong values. Cells that hold numbers, booleans or other non-string values crash where the code expects text. Negative numbers round toward zero, so -2.7 shows as -2 instead of -3. Cell values should come out as readable text, and whole-number rounding should work correctly for negatives too.

These helpers check whether `range.Value2` is null or a double. Every other value goes through a direct `(string)` cast. Excel's Value2 can also be a bool, an int error code or some other boxed type, and with the dynamic value the cast then throws at runtime instead of producing text. `Convert.ToString` accepts any of these and returns their text, so it replaces the cast in every fallback branch. The integer-display helper computes `(int)(range.Value2 + 0.5)`. That works for positives, but the cast truncates toward zero, so -2.7 becomes -2. `Math.Round` with `MidpointRounding.AwayFromZero` fixes this and still matches the 四捨五入 comment: 2.5 gives 3 and -2.5 gives -3. The default banker's rounding would turn 2.5 into 2, so I avoid it.

The sibling formatters cast to `(float)` and lose precision. They use the same `(string)` fallback, so they probably need the same fix. Tests should pin ±2.5, -2.7 and 2.4, plus a boolean cell and a string cell reaching the fallback.